The order-preview form has two near-identical click handlers for its "select all" and "clear" links. Both loop over every preview row and set the DL mark, differing only in whether the mark is set or cleared. Merge them so that a later change to the selection behaviour is made in one place. Both links must behave exactly as they do now.

Today `LinkLabel4_LinkClicked` walks every row of `dtO` and sets `DL` to "V", then refreshes `gvOrder`. `LinkLabel1_LinkClicked` does the same walk but sets `DL` to an empty string. The loop, the column and the refresh are duplicated, and the only difference is the value written. I will replace both with one handler, `LinkDL_LinkClicked`, that handles the click event of both labels. It picks "V" when `sender Is LinkLabel4` and "" otherwise, so LinkLabel1 still clears. I am not wrapping the loop in a helper that each handler calls, because a single handler keyed on the sender is shorter here.

One risk is that the designer file may still wire the old method names through AddHandler rather than Handles. I need to check that nothing else refers to `LinkLabel4_LinkClicked` or `LinkLabel1_LinkClicked`. A test should confirm that clicking LinkLabel4 marks every row "V", clicking LinkLabel1 blanks every row, and an empty `dtO` does nothing without error.